Requests that carry a guest email sometimes go out with the wrong token. When guest and signed-in user requests run at the same time, a user request can be sent with a guest token, or a guest request with the user's token. Two guests with different emails whose requests overlap can also get the same token, even though it was fetched for only one of them. Each request should carry the token for its own identity: user requests the user token, each guest request a token fetched for its own email. Guest tokens should never leak into user requests.

Today the header-building path in the message handler writes every token it obtains into the shared `ApiToken` property, guest tokens included. It then re-reads `ApiToken` to trim the quotes and attach the header. Requests run in parallel, so between one request's assignment and its `AddTokenHeaderWithoutValidation` call another request can overwrite `ApiToken`. A user request can then send a guest token, and the reverse can happen too. Resetting `LastTokenRefreshDateTime` to `DateTime.MinValue` after a guest fetch is meant to keep the next user request from reusing the guest token, but it does nothing about these interleavings.

The second cause is in `GetGuestApiTokenAsync`. It has the same single-flight shape as the user fetch: under `lock (this)`, a caller that finds `guestTokenRefreshTcs` already set waits on it. The existing doc comment says it plainly: one shared fetch serves whichever guest email arrived first. A caller with email B that arrives during A's fetch gets A's token.

For the first problem I keep the token in a local variable for the whole header path. On the user branch I seed it from `ApiToken`. When a refresh is due I fetch, trim the quotes, and store the trimmed value in `ApiToken` with the new timestamp, so the cache never holds a quoted string. The guest branch fills only the local and still resets the timestamp. The emptiness check, trim and header attach all work on the local. Making `ApiToken` per-request would be a bigger change; a local is enough because only the user token needs caching.

For the guest fetch I remember which email the pending fetch belongs to, next to `guestTokenRefreshTcs`. A caller only joins the pending fetch when its email matches. I thought about keying a dictionary of pending fetches by email. It would let several emails share at the same time, but it adds cleanup work, and overlapping fetches for different emails are probably rare. So a caller with a different email creates its own `TaskCompletionSource`, runs its own fetch, and does not register it in the shared field. Only the first caller, when the field is empty, claims the slot and records its email. This means a third caller with the second email also fetches separately instead of sharing. That is fine, because it never gets the wrong token.

Completion has to follow the same rule. The success and error paths currently complete and clear whatever `guestTokenRefreshTcs` holds. With unregistered fetches, that would finish another email's pending task with this email's token, or clear a slot that belongs to a different fetch. Each fetch should complete its own `renewToken`, and clear the shared field only if it still points to that same instance. I still need to check the part of the method between taking the lock and these completion blocks, to make sure the returned task and the fetch body use `renewToken` and `waitTask` the way I expect.

Tests should cover these cases. Concurrent guest requests with different emails each get the token for their own email. Concurrent requests with the same email trigger a single fetch. A user request overlapping a guest request carries the user token, and `ApiToken` never holds a guest token. A failed fetch for one email does not clear or fail a pending fetch for another email. A quoted user token ends up both stored and sent without its quotes.